The egg-spawning code in BossManager is cluttered with no-op expressions. Every spawn site adds a zero vector to the spawn point's position and builds an all-zero Euler rotation for the bird head. These read as if an offset or tilt were intended, which sends readers looking for a reason that isn't there. The same block is copied across six stage branches, so the noise repeats. I'd like these spawn calls cleaned up to state plainly what they do, with no change at all to where or how eggs, bird heads and ash portals appear in any stage.

In BossManager, each egg spawn branch does the same three instantiations. The egg is placed at spawnPos[rand].transform.position plus new Vector3(0f, 0f, 0f) and rotated with Quaternion.Euler(0, 0, 90). The birdHead is placed at the egg's position with Quaternion.Euler(new Vector3(0f, 0f, 0f)). The ashPortal is placed at the egg's position with Quaternion.identity. Afterwards eggSpawned is incremented. The pattern appears in six places. Three are the initial spawns for stages 2, 4 and 6, with rand ranges (0,2), (3,6) and (0,6). The other three are respawn branches that first destroy the current birdEgg and portalAsh.

Neither no-op has any effect. Adding a zero vector leaves the position unchanged. A quaternion built from zero Euler angles is the identity rotation. They hurt readability, though. A zero offset looks like a tuning hook someone forgot to fill in. The two different spellings of "no rotation" within three lines suggest the bird head and the portal are meant to be oriented differently, when they aren't.

I'll drop the zero vector from the egg position. I'll write the bird head's rotation as Quaternion.identity, which matches how the portal line already reads. I'm deliberately not touching the egg's 90-degree Z rotation, since that is a real orientation. I could go further and pull the repeated egg/head/portal trio into a helper that takes a rand range. The code clearly invites that, because the six blocks differ only in the range, in whether they destroy first, and in the one debug log. But a helper would also change how birdEgg, birdie and portalAsh get assigned. I'd like this pass to stay a pure tidy-up that can be checked by eye, and leave the refactor for separately.

On edge cases there is little to consider, because the values are identical. One point is floating-point: Quaternion.Euler of zeros gives exactly the identity, so there is no drift. Another is the bounds. The comments note that stage 4's range (3,6) needs spawnPos to have at least six entries, and that is untouched here. The respawn branches still destroy birdEgg and portalAsh but not birdie. The debug log after the stage 6 respawn is also untouched. The conditions on stage and eggSpawned keep their exact comparisons, such as eggSpawned == 0, <= 6 and <= 11.

Nothing else in BossManager needs to change for this. Alongside it, Character's plane constants get names that read as values instead of booleans: isTop, isCenter and isBottom become topPlane, centerPlane and bottomPlane. The strings "Air", "Ground" and "Reverse" stay the same, and the yBox switch returns them as before. Those constants are const and, as far as I can tell, private, so the rename should stay inside that class. It's still worth a quick search for any other references.

A test should pin down that behaviour is identical. For each stage branch, the spawned egg should sit exactly at the chosen spawnPos position with a 90-degree Z rotation. The bird head and ash portal should both sit at the egg's position with identity rotation. eggSpawned should advance by one per spawn. A play-mode test could fix the random seed and compare transforms before and after the cleanup.